Several dialog source files end with a second `WindLDR.DialogManager` namespace block. Each block adds a `dialogManager` partial method that opens that file's dialog. Launch plumbing is mixed into the form code and spread across many files. Each dialog file should hold only its dialog, and every dialog should still open exactly as it does now.

Right now each of these files carries such a block. It repeats the same long list of usings and declares `public partial class dialogManager` with one `partial void Open…` implementation. Examples are `OpenExDataRegisterSettings`, `OpenDownloadSystemProgram`, `OpenPrintSettingsFBD`, `OpenPLCProgramConfiguration`, `OpenSDMemoryCard`, `OpenOperandDataEdit` and `OpenCommunicationSettings`. Each sets `shown = true`, creates the dialog in a `using` block and shows it, and some report OK through `result`. I want these blocks out of the dialog files. The launch code then lives with the rest of `dialogManager` instead of being scattered.

The catch is that these are partial void methods. If I drop an implementation and nothing replaces it, the call compiles away silently. `shown` then stays false and the dialog quietly never opens. So each implementation has to be carried over to the `dialogManager` side, probably into its own source. I must keep the details:
- the `ownerWindow as IWin32Window` owner for the download dialog
- the two `MainControllerMakeConnectionWithPLC`/`Close…` delegates on `OperandDataEditDialog`
- `Application.StartupPath` and `OperatingMode.Program` plus `verify` for the SD card dialog
- the fully qualified `global::DialogManager…` type names

A test should confirm that each entry point still sets `shown`, and that `result` is true only when the dialog returns OK.